Several spots in the Admin dialogs code have casts that do nothing: upcasts to interfaces, double casts, or casts to a type the value already has. They clutter the code and hide the real types. Remove them without changing behavior.

In this file, `Items` is set to a new `SortableBindingList<StackDataView>` followed by `as IBindingList`, which is an upcast the assignment does not need. `SearchSelectedIndex` then casts `Items` to `IBindingList` and then to `BindingList<StackDataView>` before calling `FirstOrDefault`. The middle step adds nothing. A single `as BindingList<StackDataView>` gives the same result, because `SortableBindingList` probably derives from `BindingList`. I keep the later `as SortableBindingList<StackDataView>` for `IndexOf`. The match rule stays the same: exact, case-sensitive `Name`, with 0 as the fallback. If `Items` ever holds some other list type, the `as` would produce null and throw, just as it does today.

The same cleanup applies to the matching casts in nearby files. That covers the `(Form)` casts on `_adminDialog`, the `(Settings)` cast on `Settings.Read`, and the `(int)` cast inside `Enum.IsDefined`. For the `Enum.IsDefined` case, I still need to confirm that `KeyExtension`'s declared type is accepted there without the cast, or dropping it changes behavior. It also covers the `Button` cast in the `ComboBoxProxy` call. Each of these except the `Enum.IsDefined` one only compiles if the types already line up. A quick check should confirm that selection still picks the matching row, or row 0 when nothing matches.